The refresh method in the politics experience prerequisite panel builds its display string in a local variable named just `text`. In a method that also handles `requirementText`, a fallback label and the `PoliticsExperienceValue.Text` property, that generic name makes it hard to see at a glance which string ends up on screen. I want the accumulator to have a name that says what it holds, the experience requirement label. What the panel displays, how it is colored, and how the gauge and marker behave must stay exactly as they are.

Right now the method walks `prerequisiteProvider.Prerequisites`. For each `PoliticsExperiencePrerequisite` it builds `requirementText` from the localized experience title and the politics symbol string. It appends that to the local `text`, wrapped in the "FailedPrerequisite" color when `PrerequisiteHelper.CheckPrerequisite` fails and plain otherwise. After the loop, if `text` is still empty, it falls back to the minimal experience title plus the neutral politics symbol, sets `PoliticsExperienceGauge.PercentRight` to 0 and hides `PoliticsCurrentExperienceMarker`. Then it assigns the result to `PoliticsExperienceValue.Text` and sets the panel's visibility from whether that text is non-empty. The only trouble is readability: `text` sits next to `requirementText` and the `.Text` property, and the reader has to trace it to learn it is the final experience label.

I'll rename the local to `experienceText` everywhere it appears: the declaration, both appends in the colored and plain branches, the empty check, the fallback assignment and the final assignment to `PoliticsExperienceValue.Text`. I considered dropping the local and appending straight into `PoliticsExperienceValue.Text`. That would change when the label is written, and it would mix the empty-check with whatever the control held before, so a plain rename is the safer choice. I keep `requirementText` as it is, since its name already fits. Nothing outside this method uses the variable, so no other code needs changing.

Behavior must stay identical. The gauge math, the `Gui.Assert` guard and the visibility rule don't change. A test, if one is wanted, should cover three things. First, a failing prerequisite still yields the colorized title. Second, a passing one yields the plain title. Third, having no experience prerequisites still shows the minimal neutral label with a zero gauge and a hidden marker.